The test driver scripts a program's UI through a comma-separated list of actions: message-box answers, click, set and exit. A script cannot hold off until a job it started has finished. An exit or a later click may therefore run while a modal window is still up. I want an action that pauses the script until no modal window is open, so that scripted runs finish jobs before moving on.

Today the handler in Driver first deals with any message box. It prints MSG|caption|text and answers it with the next action if that action is a plain word other than "exit", otherwise with OK. After that, "exit" is checked straight away and ends the process. A click that starts a long job, often behind a modal window, can be followed by exit before the job is done. I want a "wait" action. While any form in forms is Modal it simply returns and stays queued, so it is checked again on the next pass. Once no modal form is open it dequeues and prints WAIT, which gives the test output a marker to assert on.

Message boxes are handled before wait, so a box that pops up during the job is still answered. There is a catch: "wait" has no colon and is not "exit", so a box that comes up while wait is at the head of the queue would take "wait" as its answer. Enum.Parse would then throw on it. I probably need to add wait to that exclusion too. The header comment has to document wait. A test should check that WAIT is printed only after the modal window closes, and that exit afterwards still ends the program.